The Sufrib export does not build its groups and header data from the current data model. Client and contractor are looked up by participant type "A" and "B" on the whole model, not per group. Inspections are matched to a group through a group foreign key. Node coordinates are read through extension methods on the WKT string. The export should follow how the Sufrib import builds its data. A group should be one job with one reason and method of inspection. Its client and contractor names should be that job's participants. Inspections should land in the group that matches them.

Right now the group export takes the client as the first participant with PAC_Type "A" and the contractor as the first with PAC_Type "B", using PAC_Name. That search runs across the whole model, so every group gets the same names no matter which job it belongs to. Inspections are assigned to a group by comparing INS_Group_FK with exportedGroup.GroupId. The group-building code now creates each group from an inspection's job, purpose and method. ExprotedGroupModel now carries JobRef, ClientRef and ContractoRef, and the two refs are set from the job's "CLI" and "CON" participants. The old lookups no longer fit that model.

For client and contractor, I match Participants on P_PK against exportedGroup.ClientRef and exportedGroup.ContractoRef and take P_Name1. That is the same name field the Gemini export uses for CLI/CON. I keep the existing fallback behaviour: a missing contractor becomes "-" and a missing client stays null. A group whose job has no CLI participant has a null ClientRef. Because P_PK is not nullable, that comparison finds nothing and yields null. That is the same result as before when no client exists.

For assigning inspections, I use the IsInGroup helper from the group-building code for both section and node inspections. Then the grouping key (JobRef, ReasonOfInspection, InspectionMethod) and the filter cannot drift apart. A different filter, for example on JobRef alone, would put inspections of the same job with different methods into several groups. Inspections with a null INS_Job_FK still match a group whose JobRef is null, because Guid? equality treats null == null as true. That matches how the grouping collapses them.

Node coordinates now go through the static ShapeWKTHelper.GetX/GetY/GetZ calls on OBJ_Shape_WKT. The helper's API probably changed along with the WktPoint values, which are no longer strings. I still need to check what type those getters return and how PutSufrib consumes them. Tests should cover: two jobs with different CLI/CON participants export different names; a missing contractor gives "-"; and each group gets exactly the section and node inspections of its job, purpose and method.